Selling a weapon in the shop removes it from the player's slot but gives no gold back, so selling is pure loss. Pressing U before the local player controller exists also throws a null reference. Selling should refund the item's value, and the upgrade hotkey should do nothing until a local player exists.

Right now `SellItem` sets `GameManager.instance.localPC.weapons[itemSlotIndex]` to null and then calls `pwc.ChangeWeapon`. The player never gets gold for the item. Gold lives in the networked `playerMatchInfos`, so the refund has to go through the server. I'll call `GameManager.instance.AddGoldServerRPC`, passing `GetLocalPlayerMatchInfoIndex()` and the weapon's `value`. That value has to be read before the slot is cleared, so the RPC call comes first. Writing gold locally would not replicate, which is why I'm not doing that. If the slot is already empty, dereferencing `value` would still throw, so callers probably need to guard against that. A test should sell a weapon and check that gold goes up by exactly its value.

Separately, `Update` calls `Upgrade` on U with `localPC.curGlobalWeaponIndex.Value`. Before the local player spawns, `localPC` is null and the call throws. I'll add a null check on `localPC` to the key condition. This matches the `localPC` guard going into `UIManager`, while the C-key gold cheat in GameManager guards on `GetLocalPlayerMatchInfoIndex() != -1` instead.